Several UI test classes each repeat the same steps: log in through FrmLogin's code, open and show FrmMain, and find an embedded page inside the main window's form panel. These copies can drift apart. One shared way to open the main window and fetch a page is wanted, so the tests stay consistent.

Right now OpenMain in this test class calls Program.ApplySettings, logs in through ShellUi.Login with the fixed password, passes the result to Program.SetLoginUser, then constructs FrmMain and shows it. Page<T> reaches into the private "plForm" panel and picks the single child form of type T. The teacher and institute test classes have near-identical copies of both helpers. The shared ShellUi helper class already holds Login and Field, so that is the natural place to move the logic. I'll make OpenMain<TMain>(code) do the settings, login and show, and make Page<T>(main) do the panel lookup. I'm not building a shared base test class, because these are static helpers and some classes don't use both.

The teacher and institute classes keep their own role check, such as Assert.True(PubUtility.IS_TEACHER) here, after the window opens. That way the helper stays role-neutral, while those tests still assert which user they expect. Page<T> keeps its SingleOrDefault behaviour, so a missing page still comes back as null. Every class using these helpers needs the same swap. The existing tests should pass unchanged, since behaviour is meant to stay identical.